The field-template editor passes the select field's default values and the form's field list to their components with explicit casts to IEnumerable that do nothing. They make readers think a type conversion matters there. These casts should go, with rendering and drag-and-drop unchanged.

In the select-field default-values editor, `selectField.DefaultValues` is cast to `IEnumerable<string>` before it goes to `builder.AddAttribute` as `SelectedValues`. The template's drop container does the same with `Model.Fields`, cast to `IEnumerable<FieldModel>` for `Items`. `DefaultValues` is probably a `List<string>`, since the change callback assigns `items.ToList()`. If so, neither value matches any of the specific `AddAttribute` overloads, and both go through the object overload. An upcast to an interface does not change the object the component receives, so the parameter binds the same way with or without the cast. I am dropping the casts rather than adding a typed component wrapper, because the loose builder API is what both sites already use.

The comment just above the `SelectedValues` attribute still says the cast picks the parameter type, so it needs a look. A test should check that a select field opens with its `DefaultValues` preselected and that changing the selection updates them. It should also check that dragging fields still reorders `Model.Fields` in the single "fields" zone.